C1Label does not work as it stands. Its label element is never given a concrete instance where the field is declared, and its Trimming and TextImageRelation properties use member names the element type does not have. Both properties should read and write the element's text trimming and text/image layout.

Today C1Label declares a readonly _labelElement of type IThemedElement with no initializer. The Trimming and TextImageRelation properties forward through LabelElement to members called Trimming and TextImageRelation. The element contract is now defined as exposing ImageRelation, TextTrimming and SetAutoSize. That means these accessors probably fail to compile. If nothing else assigns the field, they would also hit a null element at run time.

I'll initialize the field inline with a LabelElement instance. Because the field is readonly, this is the cleanest place to do it. I still need to check whether the constructor also assigns it, so it isn't created twice. I'll also check that the LabelElement type really implements the interface. Then I'll repoint the two properties to TextTrimming and ImageRelation. I'll keep the public names Trimming and TextImageRelation, their DefaultValue attributes, and the UpdateAutoSize call on relation changes, so designers and callers see no difference.

Other uses of LabelElement in the control may use the old names too and need the same pass. Tests should pin down that a new C1Label has a non-null element and defaults of StringTrimming.None and Overlay. They should also check that values set through both properties read back.